In the test EditPageRefusesUnknownChipAndAdminWithoutEditChip, the two page requests each sign in again. The test should make both requests with one signed-in site. That avoids a redundant login and keeps both checks under the same admin session.

Right now the test calls SignedIn() twice. The first call loads admin_EditChip.aspx with ChipId=999999 and checks for "無註單號!" and that there is no "ButData". The second call loads the page with the encoded "999999 < 1" id and checks that the escaped text comes back. Each SignedIn() probably does a full login, so the second one repeats work for no reason. It also means the two checks may run under different sessions, which hides any dependence on session state.

I'll keep the result of the first SignedIn() in a local Site, vSite, and use it for both Get calls. The assertions stay exactly as they are. The code that follows, the Site.Sql update of EditChip and the try block, is left alone. Whether later parts of the test should reuse vSite still needs a look. The test should still show that an unknown ChipId is refused and that the id is echoed back escaped.